A room that has hosted a game over TCP does not shut down cleanly, and it cannot become a client of another host afterwards. Closing networking sends the goodbye message but drops the connections almost at once, so other players may never get it. The host's lobby entry is often left behind, because its removal is tried only after the connection is gone. If the same process hosts again, the old accept loop can pick up the new listener. The long-running background loops also crowd the thread pool on machines with few cores. Shutdown, lobby cleanup and rehosting should all behave reliably.

Right now acceptTcpClients loops while RoomTCP.tcpListener is non-null, and it reads that static field again for every Pending() and AcceptTcpClient() call. RoomMultiplay_CloseNetworking queues the goodbye message, then for a host shuts down the connections and stops the listener and sets it to null. Only after all that does it call RemoveLobbyServer. That method returns false when not connected, so the lobby entry is removed only if Connected happens to still report true at that point. In practice the entry is probably left behind. The goodbye message is only queued, so closing the sockets right after it likely cuts it off. acceptTcpClientsTask is also never cleared, which keeps the room looking like a server after it closes.

I'll have the accept loop capture the listener it starts with in a local variable. It keeps running while RoomTCP.tcpListener is still that same object, and it calls Pending and AcceptTcpClient on the local. Testing for null alone isn't enough: if a new host starts before the old loop notices the null, the old loop sees a non-null listener and keeps accepting on the new one, so two loops compete for clients. Comparing against the captured reference covers both cases, the listener being cleared and the listener being replaced. It also avoids a null dereference if the field is cleared between the check and the call.

In CloseNetworking I'll add a short Thread.Sleep(100) after gdf_sendGoodByeMessage so the send loops have time to flush the message. A fixed pause is crude, but the queue is drained by other threads and there is no flush signal to wait on. After the pause, and only when IsServer, I call RemoveLobbyServer while still connected, and drop the late call that ran unconditionally. In the host branch I set acceptTcpClientsTask to null so IsServer turns false. I'm inferring that IsServer depends on that task, and I still need to check that. The accept loop and refreshLobbyServer run as long as the session does, so they get TaskCreationOptions.LongRunning. The client receive and send loops get the same change in their own file.

Tests should check that clients see the goodbye message before they are disconnected, and that the lobby entry is gone after a host closes. They should also check that a room can host, close, and then either host again or join another host without the old accept loop taking connections.